The CSTA event element classes disagree about which XML namespace they belong to. VoiceAttributeChangedEvent_ELEM and BridgedEvent_ELEM spell out an appl_session URI, RecordEvent_ELEM uses a phase II URI, ReviewEvent_ELEM uses a third, and PlayEvent_ELEM refers to yet another constant. Each class copies its string into every child name. Events coming from one server should decode the same way whatever class handles them. I want all of these classes to agree on one namespace for their type name and child elements, with the value defined in one place so it cannot drift again.

VoiceAttributeChangedEvent_ELEM builds its XSD_TYPE and each of the 23 entries in particleInfo, from monitorCrossRefID through extensions, with the literal appl_session URI written out every time. The doc comment on particleInfo says decodeContent indexes the array by position. So each child element is matched by both its namespace and its slot, and the namespace string is repeated 24 times in this one class.

The problem is that sibling classes do not share that string. RecordEvent_ELEM and RecordMessage_CC use a phase II URI. ReviewEvent_ELEM uses a CSTA namespace URI. PlayEvent_ELEM and PlayMessage_CC refer to _csta.NS_URI_uint. BridgedEvent_ELEM copies the appl_session literal. Events from the same stream can't all match when each class expects a different namespace, and with the value copied into every line, a fix in one class never reaches the others. The root cause is many hand-copied copies of one value.

One option is to point every class at _csta.NS_URI_uint, the one named constant already in use. But the rest of the codebase probably treats the namespace on _accept_call as the shared one, so I'll move every class onto _accept_call.NS_URI. Before committing to that, I need to check what value that constant holds. If it differs from the appl_session URI, this class will match a different namespace after the change than it does now. That is the point of the change, but it should be a deliberate choice, not a surprise. Doing the swap in every affected class at once matters. A half-migrated set would be worse than today, because the mismatch would just move to a new pair of classes.

Only the namespace argument changes. The local names and their order in particleInfo must stay exactly as they are, because decodeContent depends on position. The local name of XSD_TYPE, "VoiceAttributeChangedEvent.ELEM", also stays as it is. It looks odd next to siblings like "BridgedEvent", "ReviewEvent" and "RecordEventType", but renaming it is a separate question, and doing it here would mix two behavioural changes. Since the arrays are static field initialisers, _accept_call.NS_URI has to be a compile-time constant or be initialised before these classes load. It's probably a const string, but I'll confirm that.

Beyond the classes listed, other event and codec classes probably carry the same hand-written namespace literals. I'll search the project for each of the three URIs and for _csta.NS_URI_uint, and convert every use in a type name or particle list. Anything that still compares raw namespace strings, such as a dispatcher that picks the decoder class from the root element's namespace, also needs a look. Otherwise encoding and decoding could disagree.

A test should decode a VoiceAttributeChangedEvent payload whose children are all in the shared namespace and confirm each field lands in the right member, especially ones later in the sequence such as cause, servicesPermitted and extensions. It should re-encode the result and check the output uses the same namespace. It should also assert that XSD_TYPE and every particleInfo entry report the same namespace across VoiceAttributeChangedEvent_ELEM, PlayEvent_ELEM, RecordEvent_ELEM, ReviewEvent_ELEM and BridgedEvent_ELEM, so a future copied literal fails the build.